In transferMaterial, the locals thizMat and thatMat hold SpriteRenderer components, not materials. The names mislead anyone reading the line that copies sharedMaterial from one to the other. Rename them so they say what they hold, and keep the behaviour exactly the same.

transferMaterial takes two GameObjects and returns early if either is missing. It fetches each one's SpriteRenderer and returns again if either lacks one. Then it copies sharedMaterial from the first renderer to the second. The logic is fine. The problem is the names: thizMat and thatMat suggest Material objects, so the assignment reads like a material having a material. Anyone skimming could think the wrong type is being fetched.

I'll rename them to thizRenderer and thatRenderer, matching the thiz/that pattern the parameters already use. Adding explicit types instead of var was an option, but the GetComponent<SpriteRenderer>() call already states the type, so the name is the only part that's wrong. The null check, the silent-failure comment and the assignment stay as they are, and the odd double space after the first "=" stays too. Both names are locals, so nothing else needs updating. No test is needed beyond confirming the project compiles, since behaviour doesn't change.